Attendance activities are recorded with the wrong time zone offset during daylight saving time. The offset sent is always the zone's standard offset, so in summer every come and go is off by an hour. Separately, when the server answers a go with a plain success code but no accepted flag, the app treats it as a rejection. It drops the queued go and marks the job active again, so the visit never closes. Both are wanted: the offset must match the device's actual current offset, and a successful go response must close the visit whether or not the accepted flag is present.

Every place in this file that builds an ActivityV2 sets ActivityTimeZoneOffsetMinutes from TimeZoneInfo.Local.BaseUtcOffset. That covers the come paths using Mission.StartCode, the go paths using Mission.EndCode, and the ones in between. BaseUtcOffset is the zone's standard offset and ignores daylight saving. For a device in Vienna in summer it reports 60 minutes instead of 120. ActivityDateTime is left null at all these sites, so the offset is probably the only time zone information the server gets besides ZoneID. A wrong value there skews the recorded time.

The fix is to ask the zone for the offset that applies right now, with TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). DateTimeOffset.Now.Offset would give the same number. I prefer staying on the TimeZoneInfo.Local call every site already uses, so each line changes in the smallest way. There are seven construction sites. I could pull them into one helper, but each line carries the same expression, so inlining keeps this edit mechanical and easy to review. A helper can follow later. DateTime.Now has Local kind, so GetUtcOffset reads it as local time. Near a transition an ambiguous local hour may resolve to the standard offset. That is an hour-long edge per year and acceptable.

The second problem is in the go response handling. The branch that deletes the queued go via Control.OfflineDataController.DeleteGoWsActions(Params.CurrentActionId) and reactivates the activity runs whenever e._oAccepted != true. The comment says it is meant for responses that were not accepted, including failures handled above. But a server may answer with a success result and omit the accepted flag. The test scenario describes this as a go answered "with code 0 alone". I read it as probably landing as ActionControllerResult.Success in e.GoResult, though that mapping still needs a look. In that case _oAccepted is not true, so the app undoes a go the server actually took. The worker then sees the job still running.

I narrow the condition so the rollback runs only when e.GoResult is not Success and the accepted flag is not true. That keeps every existing failure path intact. MissionNotAllowed is still rolled back but left inactive, as the inner check does. The only behaviour change is for a successful result. Checking only GoResult would be wrong, because an accepted flag of true with some other result should still count as accepted. I also reword the comment to say "failed response", so it matches the new condition.

I need to confirm that with a success result and no accepted flag, the code that finishes the visit still runs. Otherwise skipping the rollback just leaves the go queued. The test expects the visit's Go to be set after tapping end, so that path has to work.

The test should run in a zone that is in daylight saving at test time. It can switch TZ to whichever of Europe/Vienna or Australia/Sydney currently observes it and clear TimeZoneInfo's cache, restoring both afterwards. It then asserts that the recorded come offset equals TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalMinutes. With the old code that assertion would fail because BaseUtcOffset is an hour short. The same test should make the fake server answer the go without the accepted flag. It then checks that tapping end returns to the start image and that the visit gets its Go set.